When the exit confirmation is showing, only a gamepad can answer it: A quits the game and B cancels. Someone playing on a keyboard cannot confirm or back out of the prompt. The A and B keys should act the same way the gamepad A and B buttons do.

In the exit-confirmation branch, the code only checks screenManager.Input.ButtonPressed on the player's index. Buttons.A calls screenManager.Game.Exit(), and Buttons.B clears exitting. Keyboard input is never looked at here. The slider puzzle screen already treats keyPressed(Keys.A) as its select input, so the A and B keys are the natural keyboard match. I'll OR screenManager.Input.keyPressed(Keys.A) and keyPressed(Keys.B) into the two existing conditions. I'd rather do that than add a separate keyboard branch, because it keeps one code path per choice. The comment about B clearing the flag in the same frame still holds. The selection switch below will see exitting false whichever device cancelled.

It is worth checking whether the A key is also used for "enter" further down in the same frame. If it is, one press might both confirm and select. A test should pin down that pressing keyboard A while exitting calls Exit, and that keyboard B clears exitting without exiting.